The max-upgrade shop test reads the TimeBomb description label through a tiny static helper with a one-letter name, `s`, which hides what the assertion is checking. The assertion should state the label it reads directly, so the test reads plainly and is easier to maintain.

Today the max-level check in `ShopTests` builds a `Session` with `PowerTimeBombLvl=9`. It asserts the description text via `s(max)`, a static helper that just calls `Text("Label (Description TimeBomb)")` on the session. The other assertions in the same block already call `max.Active(...)` with the object name inline. So the one indirection makes that line the odd one out, and a reader has to scroll to learn which label is meant. The name `s` says nothing.

I'll inline the call as `max.Text("Label (Description TimeBomb)")` and delete the helper. Renaming the helper instead would keep an extra method for a single call. The expected string and the two `Active` checks stay as they are, so the test's behaviour doesn't change. Before deleting `s`, I still need to confirm nothing else in the class calls it. The test should still pass, pinning the max-upgrade description text exactly as before.